Japanese text in STRING-type board settings is garbled. Each character is cut to its low byte when written to the board, and each byte is read back as a single character. Values with kana or kanji come out wrong both ways. STRING values should round-trip in Shift_JIS, and the size limit should count bytes.

Today the STRING case in the protocol's value encoder loops over val.ToCharArray() and hex-formats (byte)c. Any UTF-16 character above 0xFF loses its high byte, so Japanese text is corrupted before it ever reaches the board. The display side has the mirror problem: it turns each decoded hex byte into (char)buf, so a Shift_JIS double-byte sequence becomes two Latin-1 characters. I'll define one shared Shift_JIS encoding on BoardSettingProtocol. The encoder then hex-dumps StringEncoding.GetBytes(val), and the UI collects the bytes and decodes them once at the end. A per-character approach can't handle multi-byte sequences, so it won't work here.

The length check in the grid compares bufStr.Length against dataSize, which counts characters, not bytes. It has to use GetByteCount, and truncation should drop whole characters until the string fits, so I never cut a double-byte character in half. The existing padding logic after the loop, when length > 0, still needs a look to confirm it works in hex bytes. Tests should cover round-tripping ASCII and mixed kana/kanji, over-length truncation at a double-byte boundary, and a hex value that contains an odd-length or invalid pair.